The creative store should sell a Bed, a Dragon Summoner, a Car and a Boat, but the play scene cannot give them a tool to hold. None of them can be held or used. Pressing Use with a summoner or a vehicle should put the dragon or the vehicle down in front of the player. The car should then be mountable and drivable, and the boat should stay put on land. A bed should be placed like a block.

The teleport panel's world list is also an empty object today. It should show one row for each world on disk.

Right now, Travel registers only the loading bar and the bed row as prefabs. It points inventory.worldList at the bare Teleport/Worlds object, which has nothing on it that builds rows. When that list is switched on, it shows nothing. Nothing registers "Tools/Bed", "Tools/DragonSummoner", "Tools/Car" or "Tools/Boat" either. ItemUse is gaining a SetDown action that instantiates a Resources path in front of the player. It is also learning to register a placed bed and open the bed-name dialog. Neither helps until there are tools carrying those actions and prefabs at the paths they name.

I'm grouping these registrations in a TravelPrefabs method beside Travel. That keeps the play scene's travel-related prefabs together. The method still has to be called wherever the other prefab groups are set up, and I need to check that call site.

The bed is the simple case: a Tool with the Place action, so the block path in ItemUse handles it. The summoner is a held item whose tool has the SetDown action and the resource "PetPrefabs/Dragon". Its hand model is registered under "ToolsPrefab/DragonSummoner".

The vehicles need more. The tool's resource is "VehiclePrefabs/" plus the vehicle's name. The hand model should come from the vehicles' own models rather than the tools', so I set the AutoLoadResource type on the held model (the tool's first child) to Vehicles. I also register the Car and Boat models under that type's path. In that registration loop I copy the loop variable into a local before the delegate captures it. On the older compilers this code may target, all the delegates could otherwise share one variable and load the last model.

The vehicle prefabs are built as the old test helper built them by hand, a GameObject with an AABBCharacterController, plus a "Mesh" child with a MeshRenderer that the helper did not add. Each gets its mount component (Car or Boat) and its motor. The two are wired to each other, with mountMotor on the mount and car or boat on the motor. The test is moving away from constructing vehicles directly and will buy them through the store, so the prefab must carry all of that wiring itself. The alternative would be to pass a generic type pair as the test helper did. Two explicit delegates are clearer here, because the motor-to-mount field differs per type.

For the world list, I add a UITable first and then a UIWorldList to the same object. UIWorldList requires a UITable. Its template is the "UI/WorldItem" row, which I register next to the bed row and build the same way: a BoxCollider plus a filled UIWorldItem. Its source is the JsonWorldManager on MasterDatabase/Terrain. inventory.worldList then points at this object, and it is still hidden at start as before. The list refills in OnEnable, so opening it after a world is created shows the new world.

Some things need checking elsewhere. The store goods list now names "Bed", "Dragon Summoner", "Car" and "Boat". InvDatabase probably needs items of those names whose attachments point at these tool paths. The Dragon pet prefab has to exist at PetPrefabs/Dragon. The bed-name dialog's Ok button is being routed to TeleportTool's NameBed, which should pick up the bed that ItemUse sets as naming.

A test should buy the car in creative mode and tap it in the quick slots. It should check that Use sets a car down ahead, that the car drives only once mounted, and that it can be left. It should also check that a boat set down on land stays there. A second test is worth having: it should open the world list and see a row per world.